The settings writer is cluttered with explicit casts that add nothing, like the rest of the codebase. Tidy it up, but the saved settings file must stay byte-for-byte the same. The stick MAC bytes have to remain decimal numbers that Convert.ToByte can read back.

When the settings are saved, each of the three stored stick MAC bytes is cast to int before it goes to sw.WriteLine. lastConnectedStickMAC is probably a byte array, so the cast looks redundant. TextWriter has no byte overload, and overload resolution should pick WriteLine(int) for a byte argument anyway, so the written text stays plain decimal digits. I'm dropping the casts so this reads like the matching cleanups elsewhere (showBER, the firmware page handling, the tx-buffer display). I'm deliberately not switching to a hex or other format, because the reload path relies on Convert.ToByte parsing decimal text, as the existing comment says.

The risk is the element type. If lastConnectedStickMAC were a char array or something else, removing the cast would write a character instead of a number. I still need to check its declaration before relying on this. A test should save settings with MAC bytes at the extremes, such as 0 and 255, then compare the written lines with the expected decimal strings and reload them so the values round-trip unchanged.